The builder that sets up the defence and air demo stages leaves out two behaviours the runtime already supports. The defence stage has no object that keeps facing the camera. The air stage has no enemy that walks a set path, turns as it goes, and plays a scream when it arrives. Both stages should show these behaviours so they can be seen and checked in play. Each carrier drone's travel speed and turn rate should also be chosen per stage. Today they are guessed from the drone's drop type, which is fragile and hard to tune.

The defence stage currently builds HP boxes on a rampart, climbers, walkers and a rock thrower, and nothing in it shows the camera-facing billboard behaviour. The air stage has a flyer, a parachutist, enemies battering the castle, one enemy standing near the camera, and two carriers. None of these walks a scripted path and plays an animation at the end of it. So `ObjectBillboard` and `MovePathAnimation` are not exercised in either stage. I want one small example of each, placed where it does not crowd the existing actors.

For the defence stage I will add a quad named "Sign" under the stage root `t`. It uses a plain white material, sits at (-6, 5.5, 6) with a 2×1 scale, and carries an `ObjectBillboard` component. It goes before the thrower setup. It needs no other wiring. Its only job is to turn toward the camera, so a quad is enough.

For the air stage I will add a "Runner" built with the same `Enemy` helper and `soldier` controller as the others, starting at (-9, 0, 0) with yaw 90. I will give it a modest `speed` of 1.5 and attach `MovePathAnimation` with `rotationSpeed` 360, `stopDistance` 0.3 and `animationName` "Scream". Its path runs through two spots made with the existing `Spot` helper. One possible edge case: if the soldier controller has no state called "Scream", the animation call probably fails quietly or logs a warning. That needs checking in the controller. The climbers already scream, though that may be a different controller. The stop distance has to be large enough that the runner actually counts as arrived at the last spot instead of circling it. With the 360 turn rate and the low speed, 0.3 should be enough.

The carriers are the other issue. `Carrier<T>` works out speed and rotationSpeed from the drop type. Physics drops get 2 and 60, and everything else gets 1.5 and 120. That ties how the drone flies to what it drops, which makes no sense. The next time someone wants a fast freefall drone, the ternaries would have to grow. I will make speed and turn explicit parameters, and each caller passes the values it gets today: 2 and 60 for the Drone, 1.5 and 120 for the DroneEx. Their behaviour stays the same. I could have added optional parameters that fall back to the type-based defaults. But that keeps the hidden coupling, and there are only two call sites, so required parameters are cleaner. Nothing else in this file calls `Carrier`, so no other call sites change. The `radius` still depends on the drop type, and that is correct because it describes the drop itself.

I will also update the comments on both stages to mention the sign and the runner, so the stage descriptions stay accurate.

To test this, build the stages and check the following. The defence stage has a "Sign" with `ObjectBillboard` at the given position and scale. The air stage has a "Runner" whose `MovePathAnimation` has two path points in order and the stated rotation, stop distance and animation name. The Drone and DroneEx still have the same serialized speed and rotationSpeed values they had before.